The SQL layer save editor gets connection strings wrong. A string that uses "Data Source=" never fills the server box; only "server=" works. A "database name" value ends up in the user ID box instead of the database box. Loading a second connection string leaves the database, user ID and password boxes holding values from the first one. Clearing the editor with no layer loader throws. The editor should fill each box from either key form, reset the boxes on every load, and work with no loader. Then users see and save the connection they actually picked.

Right now the ConnectionString setter always calls _layerLoader.Layer.LookupConnectionString(value) to check whether the value is a stored connection name. The doc comment on SetLayerLoader already admits that the null-loader path only works if this lookup is never reached. When it is reached with a null loader, it throws. Every change handler has the same weakness: cbUseWindowsIdentification_CheckedChanged, the server and database text handlers, tbUserId_TextChanged and tbPassword_TextChanged all write ConnectionString back to _layerLoader.UISaveConnectionString without a check. Setting the box texts inside the setter probably fires those handlers, so a null loader can fail there too.

The parsing has three separate faults. First, "data source" and "Data Source" are replaced with an empty string. That turns "Data Source=srv1" into "=srv1", which the later split does not treat as a usable pair, so the server box stays empty. Second, the "database name" branch writes into tbUserId instead of tbDatabases. Third, nothing clears tbDatabases, tbUserId or tbPassword before the pairs are applied. Any key missing from the new string keeps whatever the previous string left behind.

For the key names, I rename "data source" and "Data Source" to "server" so both forms go through the existing server branch. I considered adding a separate "data source" comparison to the pair loop. That would duplicate the server handling, and the key is already rewritten before splitting, so renaming is the smaller change. For stale values, I reset the three boxes right after splitting and before the Windows-login check and the pair loop. The loop then starts from a clean state for each string. The "database name" branch now targets tbDatabases.

For the null loader, I guard the lookup: with no loader the value is treated as a literal connection string, which is the same path as a failed lookup. Each handler's write-back gets an `if (_layerLoader != null)` guard. I keep the writes in the handlers and don't suppress events during the setter. The write-back is how edits reach the loader, and the guards are enough to make the null path harmless. I also update the SetLayerLoader doc comment, because with these guards the null path just clears the boxes.

Edge cases need some care. Clearing the three boxes fires their TextChanged handlers. With a loader present, those handlers push an intermediate ConnectionString to UISaveConnectionString before the parsed values are applied. Later assignments in the same setter probably overwrite that, but I want to confirm the getter builds a coherent string from partly filled boxes. The rename only matches the two casings that are handled today. A stored connection name still keeps _baseConnectionString set to the name, and only the resolved string fills the boxes. An empty string still checks Windows login.

A test should show three things. "Data Source=srv1;database name=db1" fills the server box with srv1 and tbDatabases with db1, and leaves tbUserId empty. A string with a user ID and password followed by one without them leaves both boxes empty. Calling SetLayerLoader(null) and then changing the boxes or the Windows-login checkbox does not throw.